The cave's strong-enemy popup lists each enemy's name, power, remaining fights and time left, but clicking an enemy does nothing, so players can see strong enemies and still never fight them. Tapping an enemy should start its fight through the server and load that enemy's battle stage. When the fight ends, the player should return to the cave.

GameAPI already keeps a cached mCave_Special_Fight_Start and exposes it through GetCave_Special_Fight_Start, and there is an ACTION_CAVE_SPECIAL_FIGHT_START constant. Nothing sends that request, though. I'll add a sender that follows the Cave reset pattern: build a listen pack, POST with "enemy_id" as the only field, and fill the cached object with JSONPopulate in the receive handler. Callers can then read the result through the existing getter.

The popup needs a click handler on each row that takes the enemy id from the row's name and calls the new method. On success it closes the popup and loads stage "cave_" + id. Cave_Main's floor start currently sets the stage id, scene action and coroutine inline. I'll pull that into a public LoadFight(stageId) so floors and strong enemies share one path and both return to the cave. A floor fight still sets the cave floor first; a strong-enemy fight should not. The test should click enemy 1001 and check the CaveFinish loot and bonus counts. It should also confirm that no buff select appears, that the remaining fight count drops from 3 to 2, and that today_floor stays at 2.